On an ePIR868 device (device 6, version 10), saving the page to a configuration file works. But after a restart, loading that file does not bring back all the values on the page. The fill only refreshes the RF device list, so fields outside it, such as the numeric code and the text labels, stay as they were. Loading a whole saved configuration should restore every section of the ePIR868 page. The existing save/load round-trip test should run for this model, not stay skipped.

When CommandLOADFILE_Click reads a file, the record handling copies the payload into buf99 and stores its length at record + 20560. It then raises FlLoadingConfig so that the fill's sections are not taken as edits. It leaves the mode word at record + 20564 untouched. The ePIR fills probably refresh every section only in mode 1 and only the RF devices in the RF edit modes. So after a restart, whatever mode is current decides how much of a loaded file reaches the controls.

The fix is to set the mode word to 1 next to the length, because a file load is always a whole configuration. I could teach each ePIR fill to check FlLoadingConfig and widen its refresh. But the mode word already expresses "refresh everything", and setting it once where the record is prepared keeps the fills unchanged. I'll add a short comment there saying why mode 1 is forced.

The round-trip test is currently skipped and aimed at the ePIR3 (device 19, version 12). The ePIR3's fill still depends on FillCIDdataTable, which hasn't landed, so I'll retarget the test to the ePIR868 and drop the Skip. The ePIR3 case will need its own test later. The test should check several things:
- It sets textBox203 to "4321" and textBox581 to "GUARD", saves, and checks the page value at 20556 reads 21.
- The file starts with the header "dev=6;\nver=10;\nverFw=FW 10.00;\ncon=" and is exactly 4400 bytes longer than that header.
- On a fresh form, textBox581 does not already read "GUARD" before loading.
- After loading, both fields come back, 20556 reads 22 and 20552 reads 1.